Fee types cannot be managed through fee groups. Under the fee schedules, a fee group node ("<code>@FS") does not list the fee types that belong to it. The fee type form's fee group box is not carried into the saved fee type, so a fee type cannot be put into a group or taken out of one. Users should be able to expand a fee group to see its fee types, open or delete one from there, and add a new fee type straight into the group. Today they have to hunt for each fee type under its application type.

The update handler finds the fee type's context through the "gridFeeTypes" grid. It returns early when that grid is missing. It then picks a node prefix from the grid's Bind name and runs NodeTypeMatch against the selected node. The tree node id comes either from a milestone node or from the "FeeTypeNode" state value. The add handler accepts only "AF_" node ids and parses the application type key out of the id between index 3 and the first "@". The save path loads the initial deposit fee library type when its description is filled, but it does nothing with the fee type's FeeGroup. So nothing the user types into the group box is resolved to a group before saving.

Fee types under a group node have the fee type key as their node id and no grid behind them. The update handler therefore bails out at the null-grid check. Even without that check, NodeTypeMatch and the "FeeTypeNode" state would describe some other node. I don't want to invent a new way of opening a fee type. Instead I treat the case "ActionNodeId equals FeeTypeKey.ToString()" as a fee group node. I get the tree node id from a helper that loads the fee type and builds the id of its class node under its application type, such as "REGULAR_2@APPLICATIONTYPE". The rest of the handler then parses the application type key just as it does for a regular fee node. For these nodes I skip NodeTypeMatch and the "FeeTypeNode" fallback, so the id from the helper is not overwritten. One thing still needs a look: after the skipped NodeTypeMatch, the method checks result.IsSuccess. I have to make sure result already holds a success value at that point, and that isMilestoneNode starts out false.

In the save path, a non-blank group code calls FeeGroup.LoadByID so the group resolves to its key. A blank box calls FeeGroup.Clear, which takes the fee type out of its group. I compare on Trim(), so a box holding only spaces counts as empty, the same way the deposit fee description check already works.

Adding from a group node is the awkward part, because "<code>@FS" carries no application type. Running the "AF_" parse on it would make int.Parse throw. I route both node kinds into the same branch and parse only for "AF_" ids. For group nodes, the new fee type takes the ApplicationTypeKey of the application type the manager already holds. That also lets me stop parsing the node id twice. I set FeeGroup.Code to everything before the last "@FS", so a code that itself contains "@" still works.

Other pieces need to change too. The tree expansion must recognise "@FS" ids and list the group's fee types, each with its key as its node id. The delete handler must accept a numeric node id when no grid row was deleted. It must drop the tree node after the commit, and it must not refresh a grid that doesn't exist when it rolls back.

A test should cover the whole round trip. It picks a group on a new regular fee type and checks that the saved row stores the group. It expands the group and sees that fee type listed next to the existing one. It opens the fee type from its group node and sees the code and group filled in. It deletes the fee type from the group node and checks that both the node and the row are gone. Finally, it adds a fee type from the group node and checks that it comes out pre-assigned to the group, under the held application type.